The paint routine for a piece's size label uses a misspelled local, "sprace", for the separator between dimensions. The name should read correctly so the code is easier to follow. The label text, and how it wraps when the piece is turned, must stay exactly as it is.

The paint routine builds the label from h/2, w/2 and len/2. It joins them with " x" and a separator. The separator is a newline when turn is set and a space otherwise, so a turned piece shows its dimensions stacked. The local holding that separator is called sprace, which is a typo. A reader has to stop and work out what it means. I'm only renaming it to space, where it is declared, in both assignments, and in the string concatenation. The logic stays the same: the turn branch, the choice of len between l_real and l, and the drawing with fnt and wrt.

The name stays local, so no other code depends on it. It is a cleanup in the same spirit as the related tidy-ups in the circle class, where the public Margin field becomes margin and unused locals are dropped. Any test only needs to confirm the drawn string is unchanged for both turn states: newline-separated when turned, space-separated otherwise.